The seeding code that links cabinets to their allowed sizes is hard to read and review. Each width × depth lookup goes into a numbered local such as dimension5 or dimension13, and the numbers follow no width or depth order. To know which size a cabinet gets, a reader has to scroll back to the lookup block, and a wrong number is easy to miss. I want every size reference in the cabinet-to-dimension lists to show its width and depth right where it is used. The seeded data must stay exactly the same.

Right now the initializer finds the frame and then runs thirteen lookups against context.Dimensions. Each lookup matches an exact Width and Depth pair and stores the result in dimension1 through dimension13. The comment above that block has to warn readers that the numbering is only a local handle and not an order. It gives the example that dimension13 is 800 x 600 while dimension5 is 800 x 800. FirstOrDefault returns null when a pair has no row, so any CabinetDimension that uses it gets a null Dimension.

The trouble is that three lists are built from these handles: inletCabinetDimensions, lineCabinetOutputDimensions and sectionalCabinetDimensions. Each list has a comment in plain sizes, such as "Sectional cabinet 2 is limited to 800 x 600". To check that a comment matches its code, I have to translate every number back through the lookup block. The line-cabinet list alone has two entries for each of lineCabinetOutput1 through lineCabinetOutput13, plus the irregular sets for 14 and 15. A wrong index there would look as plausible as a right one.

There are a few other options. I could keep the numbers and add a trailing comment on every entry, but comments drift away from the code they describe. I could do the Width/Depth lookup inline in each CabinetDimension, but that repeats the same query dozens of times. I could build a dictionary keyed on the pair, but that brings in a new shape for a simple seed method. Naming each local after its size, as dimension800x600 and dimension1200x400, costs nothing and makes every use self-describing. It also lets me cut the caveat about numbering from the comment. The sentence about null Dimensions still matters, so I keep it.

This has to be a pure rename. Every lookup keeps its exact Width and Depth predicate, and every CabinetDimension must point to the same pair it does now. I will map each old name to its size while replacing them: 5 is 800x800, 6 is 1200x400, 8 is 650x600, 9 is 650x1000, 11 is 800x1000, 12 is 1200x600 and 13 is 800x600. Some lookups, such as the 650 x 400, 950 x 400 and 1050 x 600 ones, may not appear in these lists. I still rename them so the naming stays consistent, and I need to check whether anything else in the file refers to them. The compiler will flag any reference I miss, so a leftover old name cannot slip through silently. The same-named local cannot collide with anything, because every new name is distinct.

Nothing outside the method should need to change, because these are locals. I will reread the nearby comments, such as the inlet one about 650 x 1000 and 800 x 600, to confirm they now line up visibly with the names under them. Null handling stays exactly as it is.

A test should seed a context with the known dimension rows and run the initializer. It should then assert the exact set of (panel, width, depth) links. Inlet cabinet 3200A should get only 800 x 600. Outputs 1 through 13 should get 800 x 800 and 1200 x 400. Output 14 should get 650 x 1000, 800 x 600, 650 x 600 and 1200 x 600. Output 15 should get 800 x 600, 800 x 1000 and 1200 x 600. Sectional cabinet 2 should get only 800 x 600, and cabinets 1, 3 and 4 should get 800 x 1000 and 800 x 600. A second case with a pair missing should confirm that the affected links still get a null Dimension.